The Ebx SDK classes, StochasticTransparencyPassControlComponentState among them, write every metadata attribute with a `global::` prefix: class metadata, GUID, hash, field metadata and field index. The prefix adds noise without adding meaning. It makes these files harder to read and review, and it is applied unevenly across the code base. I want the attribute annotations on this class written in plain, unprefixed form, matching the rest of the Ebx classes being brought into line. Attribute arguments, field order and runtime behaviour must stay exactly the same.

At present every attribute on StochasticTransparencyPassControlComponentState is written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. This covers the class itself and each of its three properties: FieldFlagChanged0, Enable and FieldFlagOverride0. The qualifier forces lookup from the global namespace. The same pattern runs through the sibling classes, such as EcsDetachShaderParamDbBlock, PbrSphereLightStaticState and EcsDynamicEnlightenDynamicState, and those are getting the same cleanup. The goal is readability and consistency, not a behaviour fix.

I only want to strip the prefix and leave everything else alone. That means the numeric type codes, offsets 0, 1 and 2, the hash values, field indices 2, 0 and 1, and the `(ushort)`/`(byte)` casts all stay as they are. Reformatting or reordering those would risk touching serialization metadata. I am not adding a `using` directive to this file, because the attribute names need to resolve as they already do. I still need to check that no type named HashAttribute or GuidAttribute inside Sdk.Ebx or Sdk shadows the global one. If one did, dropping `global::` would silently bind to the wrong attribute. GuidAttribute deserves a particularly careful look, because System.Runtime.InteropServices has a type with the same name and a stray `using` could bring it into scope. The property types here are plain `byte` and `bool`, so nothing else in this class needs qualifying.

For verification, the project has to build without ambiguity errors. A reflection-based check would give the strongest assurance. It should confirm that the class still carries the same GUID, the same hash 258688634, and the same class meta values 16418, 1 and 3. It should also confirm that each property still reports the same field meta and field index as before. A round trip through the Ebx reader and writer should produce identical bytes.